When the eFAQ client disconnects, its stored FAQ topics are discarded without telling any views. Views go on showing topics that no longer exist. On disconnect, each view should be notified that every stored topic has been removed, so the UI stays consistent with the cleared state.

In the disconnect path, inside the try block, the code calls Clear on _sortedFAQTopics when it is non-null and then deals with _eFAQSearch. The comment already admits the problem: RemoveFAQTopic never fires, so subscribed views keep stale entries. The simplest fix that matches the existing event model is to walk every list in _sortedFAQTopics.Values and raise OnRemoveFAQTopic(_eFAQSearch, topic) for each topic before clearing. Views then get the same per-topic notification they would get from any other removal, and no new "cleared" event is needed that every view would have to learn to handle.

Ordering matters. The notifications have to run before Clear, and before _eFAQSearch is touched further down, so the sender argument is still valid. Some value lists may be null, so I skip those. A test should connect, add topics under several keys, disconnect, and check that exactly one removal is raised per stored topic and that the collection ends up empty. A handler that changes _sortedFAQTopics during enumeration would probably throw, and the surrounding catch would hide it. That needs a look.